In PlayerResourcePanel, the local that holds the tens digit of the resource count is called `sec`. The name reads like "seconds" and does not say what the value is. It should be renamed so the digit display code explains itself. Behaviour must not change.

The panel shows the resource value as two text fields. The first digit text gets value % 10. The second digit text gets Mathf.FloorToInt(value / 10), and it is left empty when that result is zero. The comment above it already talks about tens and units. The local `sec` is the only thing that doesn't match, because it suggests a time or the word "second". Calling it `tens` lines it up with the comment and with what it holds. I'm keeping the field name m_SecondDigitText, since it describes where the text sits on screen, not what the number means. Renaming the field could also break serialized references, which probably still needs a look. This is part of a wider pass that renames vague locals such as `val`, `toggl` and `state` in other scripts.

Nothing about the logic changes. Zero tens still gives an empty string, and 37 still shows "3" and "7". The animation branch on last != value is untouched. A test, if one exists, should check that 7 shows only "7", 37 shows "3" and "7", and 123 shows "12" and "3".